The city-area test fixture's starting state cannot yet support tests of the hero armory or the command post's outposts view. The home city has no hero armory plot, and the player owns no outpost. We want the arranged player to have the armory's plot in the home city and a strategic outpost with some of the player's own units stationed in it. That way the new city tests for armory crafting and for outpost slots, troops, information and demolition have something real to act on.

Today Arrange finishes the tutorials, sets currency4 to the Food amount and adds a hydroponic farm to the first city's structures. That is all. The new tests need more. One taps the HeroArmory plot at index 0, builds there and expects a structure in "slot14", so the home city's slots must include a slot14 entry. The other opens the command post's outposts view, which lists the player's outposts and their stationed troops. The player needs an outpost city to show. I think the simplest route is to seed the server state directly, the same way the farm is seeded. Driving a build march through the world would be slow, and that path is already covered by its own world test.

I'll add a slot14 entry with quantity 1 to cities[0].slots. I'll also append a second city of subtype "outpost" with uid 2101 at (44, 44), full life of 1000 and a demolition_time. It holds one outpost_strategic structure carrying five tier_1_light_infantry units owned by 1001, which is probably the test player's id and still needs confirming. Appending it after the home city keeps cities[0] as home, so the existing index-based lookups still hold. The doc comment should describe the extra plot and the outpost. The tests should then pin the armory build, the helmet craft's inventory and server quantities, and the outpost's listed slot, troop count and demolition.